The incentive reports break on slab schemes whose last slab has an upper bound. When an agent's business falls in that top capped slab, the competitions report and the payables report fail outright instead of showing that no higher level is left. The payables report also gets the shortfall to an open-ended slab wrong: it reports the slab's start plus one, whatever business was done. Both reports should handle capped last slabs and show a next level of 0. The shortfall should be the real distance still to go, so agents and channels see accurate targets.

In the competitions logic, when the business done lands in a slab (above InceFrom, at most InceTo), the code takes the next level from the following row's InceFrom. It assumes a capped slab is always followed by another row. For a last slab with an upper bound, Rows[i + 1] is out of range and the whole report fails. The payables logic has the same pattern: once business is within a slab's InceTo, it reads rewardTable.Rows[level + 1]["InceFrom"] + 1 as nextLevelFromVal. Separately, for an open-ended slab whose InceFrom the business has not passed, shortageToNextSlab is computed as InceFrom + 1 and never uses businessDoneValue.

The fix that fits is to guard the lookahead. The next slab's start is read only when a row exists at that index, and otherwise the level stays 0, which both reports already use to mean "no next level". I would rather not make the loops skip the last row, because the last row still has to be matched for the current slab. In payables, nextLevelFromVal should also be set to 0 before the loop. Otherwise a row with nothing above it could keep the value left over from an earlier computation. The open-slab shortfall becomes InceFrom - businessDoneValue + 1, matching the "distance past that bound" meaning the comment implies. When business already exceeds InceFrom, the shortfall stays 0.

Edge cases: business above every capped slab never matches, so the next level must come out as 0 and not leftover state. A scheme mixing a capped slab with a later open slab should still report the open slab's start. The default of 0 and the new formula only apply where there is nothing to look ahead to, or an open slab is being approached.

For tests, I'll extend the existing competitions test with a scheme whose two slabs are both capped, (0,4] and (4,8]. With 5 applications, that scheme's row must show NextLevel 0 rather than throwing. In the payables test I'll add a gifts scheme with only capped slabs up to 5000, plus a cash scheme with one open slab from 5000, both on channels 1 and 2. Channel 1 sits above the capped slabs and channel 2 has 500 of business. Every new row's NextLevel should be 0. ShorNextSlab should be 0 or 4501, which is 5000 - 500 + 1, and not the old 5001. That pins down both the guard and the corrected shortfall.